When no unapproved CustomerMandate records exist for the updating user, the follow-up check on the current session user never passes. Any user, even an active one who is not deleted, is treated as if no matching user record exists, so the branch that consults the tRap table never runs. Active, non-deleted users should be evaluated as intended. The same fault appears in many similar model checks.

The lookup builds a UserData filter for the session's UserEntryID and SessionID. It requires UserGroupFK > 1, requires an EntryID different from PreCustomerMandate.CreatedBy, and requires IsActive = 1 and IsDeleted = 1. The very next condition then demands RecordUser[0].IsActive && !RecordUser[0].IsDeleted. Any row the query returns is deleted, so that condition can never be true and the tRap existence query is dead code. The query literal is inverted. The in-memory check expresses the real intent, which one counterpart elsewhere spells out in a comment as "active and not deleted".

I'll change the filter to IsDeleted = 0 rather than remove the in-memory guard. With the fix, the guard becomes redundant but harmless, and it keeps the intent readable. The same 1.ToString() slip appears in the UserData lookups across the other model classes, so I'll fix each one the same way and leave their surrounding logic alone. A test should set up an active, non-deleted, non-creator session user with no pending unapproved records and check that the tRap query is reached. It should also check that a deleted user still doesn't get there.